When a simulation completes an activity and the job moves on, the follow-on work is not handled as simulation work. It is completed under the session's user instead of the simulated resource that took the activity, and the next activities lose their link to the simulation. They can then appear in real work queues or drop out of the simulation's own. Simulated jobs should stay inside their simulation from start to finish.

Right now the complete-and-progress path validates the session and passes the session's ResourceIdentity straight into InternalCompleteActivityAndProgress. Later it builds a Job from jobSummary, and that Job has no SimInfo. So when a simulation drives completion through SimulationService.SysActivityComplete, the activity is recorded against the session user rather than the simulated performer. The next live activities are also created with no simulation id, even though JobProcessor.SetupLiveActivities stamps one on a simulated job's first activities. The queue SQL now filters on LIVE_ACTIVITY.SIM_ID, and the LIVE_ACTIVITY_RESOURCE insert writes SIM_ID when the activity has one. That makes any unstamped follow-on activity leak into normal queues.

The job activity identity already carries PerformingResourceId and the simulation fields, so I'll use them. When PerformingResourceId is set, it replaces the resource identity. When SimulationId is set, I'll fill job.SimInfo with the id, time and bus-calendar flag. Ordinary jobs, where both are empty, keep today's behaviour. A test should run a simulated job through two activities. It should check that the second activity carries SIM_ID, is listed only in the simulation's queue, and is attributed to the simulated performer, with a reader who can see it.